A MANUAL_CANCEL popup with no buttons normally closes when the user taps it, but the popup shown while waiting for a purchase ignores taps and stays up. It should close on a tap like every other buttonless MANUAL_CANCEL popup, so players are not left stuck behind it.

Right now, when the popup is drawn, its texture rect doubles as a dummy button. A tap on it calls removePopup, but only if the popup is MANUAL_CANCEL, _btnType1 is PopupButtonType.NONE, and _popupId is not "waitPurchasing". That last clause is a special case keyed on a hard-coded id string. It makes the purchase-wait popup the one buttonless MANUAL_CANCEL popup that cannot be tapped away, and the comment says so. I could pick a different popup type for that one popup, but the request is that it behave like the others. So I will drop the id check and update the comment, and the rule becomes type and button layout only.

One edge case needs a look. The purchase flow probably removes this popup itself when the purchase finishes. I need to confirm that doing so after the user has already dismissed it does not remove the wrong popup or fail. A test should cover two things. First, a tap on the "waitPurchasing" popup closes it. Second, buttonless MANUAL_CANCEL popups still close on a tap, while popups with buttons or other types do not.